Several settings sections of the phone app (the auto-accept window buttons, the pay-wages-from buttons, the Empire page show/hide toggles, and the per-employee-type and per-property staff rows) copy each loop variable into a throwaway local such as `w`, `k`, `l`, `tt` or `pr` before using it in a button callback. These copies add noise and make the rows harder to read and keep consistent. The loops should read cleanly while every button still acts on the item it was drawn for, with no change to behaviour.

Right now, inside each foreach that draws a row of buttons, the body starts by copying the iteration variable into a fresh local. The button lambda and the highlight check then use that copy. `window` becomes `w` for the auto-accept buttons, `key` becomes `k` for the wage source, `label` becomes `l` for the page toggles, `t` becomes `tt` for the work and walk speed rows, and `p` becomes `pr` for the workers-per-property rows. Some bodies use both names for one value: the speed rows show `t.Name` and `t.Work.Value` in the label text and `tt` in the callbacks. The property rows call `GamePropertyStaff(p)` but `SetPropertyStaff(pr.PropertyCode, …)`.

These copies look like the old workaround for closures capturing a single shared foreach variable. Since C# 5, each foreach iteration gets its own variable, so a lambda made in one pass keeps that pass's value. This also holds for the deconstructed tuple forms used here, such as `(key, name)` and `(_, label)`. The copies therefore do nothing except add a second name for the same value. I should still confirm the project's language version is C# 5 or later. It almost certainly is, given the tuple deconstruction in these loops.

The simplest fix is to drop every copy and let the callbacks and comparisons use the loop variable directly. I could instead rename the loop variables so the short names survive, but that only shuffles names around and leaves a body that reads differently from the rest. The same pattern appears in sibling files: the packing toggles, the plan-mode buttons, the manual stock fields, contract tracking, the recipe finder, auto-order rules and past receipts. I'll clean them up in the same pass so the codebase uses one style.

Some captures are not loop variables, and I have to tell them apart. In the recipe finder, `int bi = _finderBase;` snapshots a field. The comment says that snapshot is deliberate, so the button opens the result with the base it was found for. Removing it would change behaviour, so it stays. A plain `for` loop counter would genuinely need a copy if a lambda captured it, so I leave counters alone. Locals already declared inside the loop body, like `shown`, `set` and `game`, are per-iteration and can be captured as they are.

Preserving `shown` matters in particular. The page toggle passes the current shown state as the hidden flag to flip it, and it must keep doing that for its own label. In the property rows, the minus and plus callbacks must keep using the same `set` and `game` values computed for that property.

The property row also guards against properties with neither a game default nor an override. That check sits between the copy and the row and is untouched. Only the references inside the callbacks move from `pr` to `p`.

A test should pin down that each button still acts on its own item, not the last one in the loop. For wage source, tapping "Cash on me" should store "Cash", and only that button should be highlighted after the rebuild. For auto-accept, tapping a window should store that window. For staff speeds, stepping one employee type should change only that type's Work or Walk value, still clamped to 0.5 to 5 for work and 0.5 to 3 for walk. For properties, stepping one property should set staff for its own PropertyCode. Toggling an Empire page should hide or show only that page.